The race level scene builder leaves out several things the real level scene holds, so a lot of race behaviour cannot be exercised on it. It has no replay camera zone to take the view after the finish. It has no trackside billboard whose picture changes every lap, and no ambient sound loop. Target-practice mode has no targets. The HUD has no missile reticle. The in-race menu's buttons and volume sliders do nothing. These all need to be present and wired as the editor would wire them, so tests can cover cameras, effects, weapons and the pause menu.

Right now the builder makes the circular track with its floor, walls, grid and pads. It also makes the objects the race scripts look for: the track follower helper, the race initiator and configurer, the UIController with its canvas, the game camera, the weapon manager and the start camera. That covers the start-of-race camera hand-off, but nothing after the finish has a camera of its own. The level-specific items made per game mode are empty containers. The menu and debug panels exist, but apart from advance, exit and reset-to-track, nothing listens to their buttons. The music and sfx sliders have no listeners either. Tests on cameras, weapons and menus therefore have nothing to act on.

For the replay camera I add a root "ReplayCamera_0" at angle π/2, a quarter lap on from the finish line. It faces the driving direction there. On it goes a trigger box the width of the track, 10 m high and 40 m long. Its ReplayCamera is set to Spline_Player positioning and Player targeting, and it gets a child Camera. The linear "Spline_Pos" child has two control points, beside the track at HalfWidth + 4 m, 3 m up, running from −20 to +20 along the zone. The camera then dollies along the zone by the player's progress through it. The camera test expects the replay camera to take over while the player is in the zone, move with that progress, and hand the view back afterwards.

The billboard sits just past the outer wall, at Radius + HalfWidth + 3 m and angle 0.1, 4 m up. It has a screen mesh, a TrackLightable, and a RendererHolder tagged MaterialSwap that holds the screen. A MaterialSwapper points at that holder and has three small named textures to cycle at each lap. Naming the textures lets a test check which picture is showing. The ambient sound goes in the floor and walls builder as a root AmbientAudio with a generated looped clip. AmbientAudio supplies its own AudioSource, probably through a RequireComponent, but I still need to confirm that.

Target practice uses the fourth mode container, items[3]. That index has to match the mode order in the modes array, which I need to check. I place eight floating targets at radius 124, 1 m up, at angles 0.6 + 0.7i. Each has a gravity-free Rigidbody, a 2 m sphere collider and TargetPractice. They sit a little outside the racing line, close enough for a gun fired along it to reach them. The reticle goes under the HUD as an Image with left and right side images. Its alpha curve runs 0 to 1 and its x-position curve runs 80 to 40, so it fades in while the marks close in.

The menu wiring is the awkward part. Several of the editor's handlers on UIController are private: MainMenu, BackToGame, RestartRace, DebugOptions and Levels. The editor's persistent listeners can still reach them. I could make them public, but that changes the game code just to suit the example. Instead I add a small Handler helper that calls Delegate.CreateDelegate with the method name. This binds private instance methods just as the editor does. If a name is wrong, it throws when the scene is built, which is a loud failure rather than a button that silently does nothing. ChangeCamera and Exit are public and get added directly. The sliders go to OnMusicVolumeChanged and OnSfxVolumeChanged. I also update the header comment to list the replay camera zone and the billboard.

Tests should pin down several things. After the finish, the replay camera takes the view inside its zone and hands it back outside. The billboard's picture changes when a lap completes. Targets take hits in target-practice mode. The reticle's alpha and side positions follow its curves. Each menu button does its job, and the sliders change the volumes.